In the sync step of the identity-type screen, the value the user picks from the radio buttons is held in a local whose name marks it as temporary scratch data. It is not scratch data: it is written into the project record, copied into the in-memory project, sent to the web service, and later decides whether project-manager certificates are loaded. The loop variable for each radio button has a similarly vague name. Please rename both so they say what they hold, with no change in behaviour, so the next person reading or changing this method does not misjudge how far that value reaches.

Right now `Do()` walks every control in `panUserList`, casts each one to `RadioButton`, and takes the `Tag` of the first checked button into `strTempDanWeiType`. The loop variable is `rbtTemp`. From there the value goes a long way. When the area is not "DQBinZhou", an empty value makes the method warn and return. Otherwise it is saved with `update ProjectInfor set danwetype = ...`, assigned to `TBContext.ProjectFileInfo.CurrentProject.DanWeType`, passed as an argument in all four `InvokeWebService` branches, and compared with "13" to decide whether `QyPMListInfo` runs for the DZSJSGZCBFB template.

The trouble is only in the names. "Temp" suggests a value that lives for a few lines and can be changed freely. Here it is the user's chosen identity type, and it is persisted and, as the existing comment says, forms part of the row keys built later. `rbtTemp` says nothing at all about what the button stands for. Someone editing this method could easily treat the string as throwaway, for example by reusing it for something else partway through, and break the saved project type or the certificate check without noticing.

I will rename the string to `strChosenDanWeiType` and the loop variable to `rbtUserType`. I am keeping the `str` and `rbt` prefixes and the `DanWeiType` stem because the rest of the method uses that style and it matches the `danwetype` column and the `DanWeType` property. A larger rework, such as pulling the radio-button search into its own helper or giving the type values named constants in place of "13", might be worth doing one day. It would touch more than naming, though, and I want this change to be easy to review as behaviour-neutral.

The main risk is missing one use, because the string appears in many places: the null-or-empty guard, the SQL update, the property assignment, each of the four web-service calls, and the "13" comparison. If any one still used the old name, the code would not compile, so the build will catch a miss. The harder thing to catch is changing the order of arguments while editing those long `InvokeWebService` lines. The DQLinYi branch passes the type after `PassWord`, while the DQWeiFang branch passes it before `PassWord`. Both positions have to stay exactly as they are. The control cast and the comment explaining why the panel may only hold identity buttons should also stay unchanged.

Nothing outside this method has to change. Both names are local to `Do()`. The database column, the project property, and the remote method names all stay the same. I should still search the file for any other local that reuses the old name in another method. Since it is declared inside `Do()`, that would be a separate variable, but clashing names would be confusing for readers.

Because behaviour should not change, a test would be about keeping things the same. With a checked button whose tag is, say, "13", the saved `danwetype`, the in-memory `DanWeType`, and the argument sent to the web service should all equal the tag, and `QyPMListInfo` should be skipped. With another tag, it should be called when the A16 material exists. When nothing is checked outside DQBinZhou, the warning should still appear and no update should be issued. The DQLinYi and DQWeiFang calls should still receive their arguments in the same order as today.